The eyes-positioning step of calibration has three reliability problems. If the step is stopped while the eye tracker is still being set up, the new tracker can be left running with nobody disposing it. A delayed hint update sets the on-screen message from a background thread instead of the UI thread. The invalid-gaze counter also keeps its value after it reaches the threshold, so later status changes are not counted from a fresh start. I want Stop to reliably clean up a tracker that is still starting, all hint updates to happen on the UI thread, and each invalid-data threshold to count from zero.

In Start, the work runs in a queued action. It first calls Stop, so only one tracker ever feeds gaze data. It then creates `_connectedEyeTracker` from the factory, reads the track box through `InitEyesPositioningParametersCalculator`, subscribes to `GazeData` and `ConnectedEyeTrackerError`, calls `StartTracking`, and sets `_started`. None of this is guarded. A Stop arriving from another thread partway through can find `_connectedEyeTracker` null or half-wired, or dispose it before the handlers are attached. The setup then carries on and leaves a live tracker that nothing will stop.

My fix is to wrap the whole try/catch for setup in `lock (_lock)`. The intent is that a Stop during setup waits for it to finish and then disposes the fully built tracker. That only holds if Stop, or DisposeEyeTracker, takes the same `_lock`, and I still need to check that it does. I prefer this to null checks or a cancellation flag inside the setup sequence. With the lock, `_started` and the subscriptions are always seen as a consistent set. The calculator's Init is already queued onto the UI thread, so holding the lock here does not wait on the UI thread in that part. `HandleError` in the catch now runs under the lock too, and I should confirm it does not call back into Stop in a way that could block.

The delayed-hint continuation in the gaze handler checks its early-return guard and then assigns `MessageHint` directly. The existing comment says outright that this path is not marshalled, unlike the delayed hints in `EyesPositionStatusToString`. `MessageHint` probably raises PropertyChanged that WPF bindings consume, so setting it from a pool thread is inconsistent at best. I will route the assignment through `_invoker.BeginInvoke`, which matches the other delayed hints. Calling `EyesPositionStatusToString` inside the invoked lambda also keeps any further hint work on the UI thread. The guard itself still runs on the continuation thread, so there is a small window where the guard passes and the UI update then lands after the state has changed. That is the same behaviour as the other delayed hints.

When `_countOfInvalidGazeData` reaches `maxCountOfInvalidGazeData`, the counter is left as it is. The old comment relied on MessageHint ignoring repeated values. The trouble is that a later status then passes the threshold on its very first frame, because the counter is already high. I will reset it to zero inside the threshold branch. After that, a later threshold needs a full run of frames again, while `_prevEyesPositionStatus`, `UpdateCanMoveForward` and the hint update stay as they are. Related changes elsewhere harden the view. It attaches the session-switch handler only while loaded, unsubscribes from the old model, null-guards Cancel, and skips gamepad ticks for a controller that has been unplugged.

Tests should cover three things. A Stop issued while the factory or `StartTracking` is blocked must end with the created tracker disposed and no gaze handlers left attached. The delayed hint must be set through the invoker, not directly. After the threshold is reached once, the next threshold must need `maxCountOfInvalidGazeData` frames again before the hint or `CanMoveForward` changes.